The default PowerShell build script in the custom script dialog cannot link: gcc receives every object path joined into one space-separated name, so even a single object fails. Leaving the output name empty points gcc at the bin folder itself instead of the default.exe that the dialog records. After a successful build, the dialog should also report OK to whoever opened it.

In the template's Link function, $objects starts as an empty string and each object is appended with a trailing space. PowerShell passes that whole string to gcc as one argument, so gcc looks for a single file named like "a.obj b.obj " and never finds it. The tests currently avoid this by rewriting "gcc $objects" to "gcc $objs". Collecting the objects into an array lets PowerShell hand each path to gcc as its own argument, and paths with spaces still work. That is better than trying to quote the joined string. Once this is fixed, that workaround in the test can go.

The output path is built from the bin folder plus binaryOutputName.Text. An empty field therefore ends at the separator, while the stored name becomes default.exe. I'll use default.exe for the build whenever the field is empty, so the built file and the stored name agree. I'll also set DialogResult to OK right before Close on the build path; the path without a script type keeps the dialog open. The test should build with "prog.exe" and with an empty name, using two sources, and check that both the objects and the expected binary exist.